The achievements screen test checks the tabs, the percentages from the database, the setup marker and the next-unlock label. It does not check what happens when a player taps a progress cell. Tapping a cell should show that cell's percentage text, and the text should fade out again after a few seconds. This needs to be pinned down by the existing achievements UI test so that a regression in the tap feedback is caught. The test name should say that it covers this too.

The test helper `BarColour` does everything inline today. It takes the container view, reflects over it to find the non-generic `FindViewById`, resolves the id "progresAchBackground" through `Host.AppHost.IdOf`, then reads Background.Color.ToArgb. To check the percent label inside a cell I need the same child lookup with a different id ("progressText"). I will pull the lookup into a small `Inner(container, id)` helper and reduce `BarColour` to a one-liner over it. That is better than copying the reflection code into the test, and `BarColour` keeps its current behaviour.

In the achievements test, after the Quick tab assertions, I tap `progressText:6` and wait 1000 ms. Then I read `Alpha` on the progressText inside `progress12Smart` and expect 1f. After a further 4100 ms wait it should be 0f. The second check is what pins down that the label hides again on its own. I picked the wait lengths to sit clearly on each side of the hide delay. The exact delay and animation length in the app still need a look so these margins are actually safe. I also need to confirm that index 6 of progressText corresponds to the `progress12Smart` cell.

Alpha comes back boxed as a float, so I compare against `1f` and `0f` and not against ints. Otherwise `Assert.Equal` would fail on the type. The final back-button check stays at the end. I am renaming the test so its name also says that a tap shows the percent.